When the start test cannot find the program's window, it fails with a timeout that lists only the windows that are open. Whatever the program wrote to its standard output or error, such as a Mono exception or a missing-file message, is lost, so the failure cannot be diagnosed from the test log. The program's output should appear in that timeout message. The first instance, which the test kills, should also be fully gone before the test checks the folders it created.

Start launches "mono WindowsApplication1.exe" in the test folder with MONO_IOMAP set to all. UseShellExecute is off but nothing is redirected, so the child's output goes wherever the test runner puts it, which is usually nowhere I can read. When the wait loop gives up, it throws a TimeoutException naming the missing window and the current windows from the Windows(before) helper. That shows the window never came up but not why. The likeliest causes are a crash or an unhandled exception printed to stderr.

I will redirect both stdout and stderr and gather them into one shared StringBuilder, then add its contents to the timeout message. If I redirected without reading, a chatty child could fill the pipe and block, which would look exactly like a missing window. So I read asynchronously with BeginOutputReadLine and BeginErrorReadLine and one handler for both streams. The handlers run on pool threads, so the append goes under a SyncLock on the builder. When a stream closes, the handler gets a call with null Data. AppendLine on that just adds an empty line, which I can accept. The builder is static and shared across starts, so a second launch adds to the same log. For one test class that is fine, and the order even helps show which run said what. The message building in the throw should probably take the lock too, though a stray line arriving late would be harmless.

After first.Kill() I also wait for the process to exit. Kill does not block, and the folder assertions and the second start that follow should not race a half-dead first instance. The test should still pass unchanged. On failure its message should now carry the program's own output.